Saving dashboard tiles and reading them back can race with each other. A save can leave the store briefly holding deleted but not yet re-inserted tiles, options and list items. A read can query the database after it has given up its read lock. Under concurrent use this can produce missing or partial dashboards, or database access errors. Saving and reading tiles should each work as one unit, with no interference from other threads.

In the save path, the DashboardTileRecord, DashboardTileOptionRecord and DashboardTileOptionListItemRecord rows for the given tileIds are deleted inside an enclosing block. That block is probably the write lock, matching the `using (_dbConnection.LockForRead())` pattern in the read path. The block closes right after the deletes, so the InsertAll calls for tiles, options and list items run outside it. Another thread can then see the tiles deleted but not yet re-inserted, or write in between. I want to extend the block so it ends after the last InsertAll of itemRecs, making delete and re-insert one guarded step. I need to check that InsertAll does not take the same lock again in a way that would deadlock.

In the read path, `Connection.Table<DashboardTileRecord>()` returns a lazy query. Nothing runs until it is enumerated, which may happen after the using block has released the read lock. Calling ToArray materializes the rows while the lock is held. Later filtering or option loading on `matches` then works on the in-memory array, which is fine for the sizes involved here. A test should run saves and reads at the same time and check that a read always returns a complete set of tiles, either the old set or the new one.